The code that fills SqlDataRecord rows for table-valued parameters is full of explicit casts, such as (long) i.Id and (bool) i.Disabled, that only restate each property's existing type. This clutter hides the real null-handling logic. The code should carry no such redundant casts and behave exactly as it does today.

In this collection's record-filling loop, Id is passed to SetInt64 through a (long) cast, and Disabled to SetBoolean through a (bool) cast. The same habit runs through the sibling builders for users, companies and scope-of-influence items, with casts like (string), (Int32) and (System.DateTime) on values already of that type, or on .Value of a nullable. If Id is already a long and Disabled a bool, the casts compile to nothing, so dropping them changes no behaviour. I only strip casts that match the target type exactly. A cast that converts something, or that unwraps a nullable without .Value, such as (DateTime)bt.PasswordDate, stays as it is.

I need to confirm each property's declared type, because a cast that secretly narrows or unwraps a nullable would become a compile error once removed. The compiler will catch that, so a clean build is the main check. The null checks and the SetDBNull branches stay untouched. Existing round-trip tests of the table-valued parameters should still pass, and I would pin the Id and Disabled columns in a test, plus one nullable column.